Values that contain a double quote don't survive a round trip through our CSV row helpers. When such a value is written, its quotes are left as they are, and the field isn't wrapped in quotes unless it also holds the separator. When a row is read back, every quote character is discarded. An empty line also comes back as null rather than as a row with one empty value. Writing and reading should follow standard CSV quoting so any text, including quotes and empty values, reads back exactly as written.

Right now both writer loops wrap a cell in quotes only when it contains `this.separator`, and they never escape any quotes inside it. So a value like `say "hi"` goes out unchanged, and a value holding both a separator and a quote produces broken quoting. On the reading side, `FromCsvLine` toggles `isInQuoted` on every `"` and never appends one to `curValue`, so quote characters simply vanish. It also returns null for an empty string, which loses the meaning of a row with one empty field. The fix is the usual CSV convention. The writer quotes a cell when it contains the separator or a quote, and doubles every embedded quote. The reader treats a quote that comes right after a closing quote as a literal character and stays inside the quoted section.

I track this with a `prevWasClosingQuote` flag instead of looking ahead in the string. That keeps the existing single-pass `foreach` intact. The flag must be cleared on a separator and on any ordinary character, so that only two adjacent quotes count as an escape. With this, `""` as a whole field reads as empty, and `""""` reads as a single quote. Only a null line still gives null. An empty line now gives one empty value. Tests should round-trip values with quotes, with separators, with both, and with empty fields, and should check the null and empty-line results. Embedded newlines are still out of scope for this line-based reader.